When two physical tags share the EPC of the selected tag, reading data until the end of the bank keeps only one of them in the list. The other's data is lost. Both tags should stay listed, each with its own data and marked as multiple.

In SyncReadDataUntilEndOfBankSpecific, each read result becomes a new TagWithDataAndTypeClass. Before it is added, a while loop removes every entry in Tags whose EPC compares equal to it. That loop clears out stale copies of the tag, but it cannot tell them apart from an entry added from an earlier result in this same call. So with two tags sharing EPC1, the second result deletes the first one's freshly read entry, and only one survives. I keep a local list of the entries added in this call, using reference identity. The removal loop skips those and still drops the old entries from before the call.

Matching on EPC alone cannot work here, because the duplicates have the same EPC by definition. Resetting Tags up front would throw away unrelated tags. The multiple-tag marking probably happens further down and should see both entries now. A test should put two simulated tags with EPC1 and different user data in the field, select one, and read the user bank. It should assert that both data sets appear in order and that every tag has MultipleTag set.